Every report that registers a dataset with the metadata builder has to spell out the filter and sort flags, even though nearly all of them want filtering allowed and no required sort. This makes calls verbose and easy to get wrong. Callers should be able to give only the dataset name and get those usual settings.

Today AppendCriteria(string dsName, bool dsAllowFilter, bool dsRequiredSort) forwards to the four-argument overload with "ASC" as the sort type. That overload writes a FilterItem element whose flags are rendered as "1" or "0". AppendNonAggregateCriteria(string dsName, bool dsAllowFilter) also requires its flag. Call sites therefore repeat true/false pairs that are probably the common case. I'll make dsAllowFilter default to true and dsRequiredSort default to false on the three-argument AppendCriteria. dsAllowFilter on AppendNonAggregateCriteria also defaults to true.

Default parameters are the lightest option. Adding more overloads would crowd a class that already overloads AppendCriteria. I need to check overload resolution. The four-argument AppendCriteria takes a string as its last argument, so a call with two or three arguments can only bind to the defaulted overload, and existing explicit calls keep their behaviour. The output format stays as it is. The other report classes can then drop their redundant arguments. A test should confirm that AppendCriteria("X") emits dsAllowFilter='1' dsRequiredSort='0' dsRequiredSortType='ASC', and that the non-aggregate call with only a name still allows filtering.